The range-validation code in the track bar and the related controls calls two runtime helpers whose names are unreadable hashes. One loads a resource string and the other gets an object's class. Readers cannot tell what these calls do. The calls should use descriptive helper names, with the behaviour unchanged, so the error paths are understandable and maintainable.

In the track bar's range check, when the requested bounds are invalid, the code throws EInvalidOperation.CreateFmt. It passes the SPropertyOutOfRange format, loaded through __n1ed976cf218efd4876055e6d. It also passes the class name of the instance, obtained by handing __nef0726f7190bd53527b35cfc(this) to TControl.ClassName. The same two hashed helpers appear in the progress bar, animate and tab control sources, along with a hashed current-exception field. Each use needs the matching rename, LoadResString, ClassOfObject and CurrentException, or the callers probably stop compiling.

This is purely a rename at the call sites. The arguments, the resource key, the cast to TTrackBar.od and the exception-class token all stay as they are, so the message text and the runtime class it reports should not change. The hashed exception-class selector is left alone for now. A test should set an invalid range and check that the message still contains the correct class name, including for a subclass.